The per-object dump in the debugging program prints an object's image, rigidbody and scripts, but not what its hinge joint is attached to. That makes a bridge whose end is hinged to the wrong link hard to spot. I want the dump to also name the object each hinge connects to.

Today, for the object being shown, the dump prints the image sprite and enabled state, then the Rigidbody's mass, velocity and kinematic flag, then each MonoBehaviour with its enabled state. HingeJoint is not covered, so the chain bridgeCreator builds cannot be checked from this output. That matters now because bridgeCreator hinged bridgeEnd to prev, the second-to-last link, instead of temp, the last link. The level test now expects BridgeEnd to connect to Brick9 rather than Brick8. I'll add a line beside the rigidbody output that prints the connected body's gameObject name.

Some objects have a hinge whose connectedBody is null, for example a joint anchored to the world. For those I print nothing rather than risk a null dereference. Objects with no HingeJoint at all also print nothing. I print only the name, in the same indented "  ..." style as the other lines, and put it before the script listing so the existing output order stays the same. The test itself asserts the connection directly, so this line is purely a diagnostic aid.